TravelBookPage still builds its layout from XAML, unlike the account and modal pages now being built in code. It should be built in code too and look and behave exactly as before, including keeping the addresses block at least 250 units wide, so that all pages share one way of building their views.

Today the class carries [XamlCompilation], and its constructor only calls InitializeComponent. It also has Addresses_SizeChanged, which the XAML probably wires up. That handler casts the sender to StackLayout and sets WidthRequest to 250 when the measured width is above 0 and below 250. Because of that check, the -1 reported before the first layout pass is ignored, and once the width is 250 the handler does not resize it again. The Rating alias and the Validators using look unused. I plan to move the whole page build, constructor included, into a code-built partial alongside the other converted pages. This file then keeps only the view model field and the resource-lookup helper, and the attribute and stale usings can go.

The XAML file must be taken out of the build. Otherwise a generated InitializeComponent would clash with the hand-written one. The size-changed rule has to survive wherever the addresses stack is built, with the same bounds. It should still be safe against resizing in a loop, and the sender should still be that StackLayout. A test should construct the page, check that a narrow addresses stack is raised to 250 and that a wider or unmeasured one is left alone, and check that a misspelled resource key still throws when an item is built.